When the game server answers but the content host is unreachable, the content download fails and the player gets a network-error message. After the host comes back, pressing Retry once should log the player in and load the map cleanly, without a stray second success from the earlier failed download.

Today, in STATE_DOWNLOAD_CONTENT, Session starts ContentDownloader.Instance.Initialise as a coroutine and keeps no handle to it. On reset, the session clears pending HTTP requests and reloads "eventsystem", but the download coroutine keeps running. When the sizes' download fails, that coroutine is probably still waiting for the sizes. After Retry, the new attempt's download fills them, and the old coroutine then sends a second "Success" into the new session's state machine. I keep the Coroutine that StartCoroutine returns in a field and, during the reset, stop it when it is non-null. Stopping only this one coroutine is narrower than StopAllCoroutines, which would also end Session's other work. Clearing requests alone does not help, because the stale coroutine is waiting on shared state, not on a request.

The test takes the content host down by restarting the server with no content port. It expects "Couldn't reach the server. Check your connection and try again." and NetworkError. It then restarts the server with Start.Program.ContentPort and presses Retry once. It checks that no message is showing, that the state is LoggedIn, and that the player id and gold match the server's.